When saving a metering point, the alter-rights check meant for the point itself looks at the wrong object, so users get refused or allowed based on some other id. The check should be made against the metering point actually being edited.

Before anything is written, the save path makes three checks: alter rights on the point, on its address group, and on its consumer. The first check calls HaveARightOnObject with object type 1 but passes (int)CEAddressEdt.Tag. That tag holds the address group id, and the very next line uses it correctly for HaveARightOnGroup. So the point-level check really tests rights on whichever type-1 object happens to share the group's id. A user with rights on the point can be blocked, and a user without them can get through.

I'll pass Main.LastCounter instead, which probably holds the id of the point open in the editor. I still need to confirm it is always set on this path and never left over from another point. The group and consumer checks stay as they are. The consumer address tag can now be 0 for a consumer with no address, so the group check deserves a look too. A test should give a user alter rights on a point but not on the object whose id equals the point's address group id, and expect the save to go ahead. It should also check the reverse case.